The raid mode that used to be called "Quick" is being renamed project-wide so that its name says it is the multiplayer raid. The raid play screen still checks for the old name, so it no longer builds or picks the right branches. After the rename it must behave exactly as before: the battle server decides the outcome, automatic raid retries on defeat still work, and the player returns to raid selection.

In this component, three checks compare the raid mode against `RaidInfo.Mode.Quick`. The first is in the handler that parses `wParam` into an `EBattleResultType`: for that mode the outcome is left to the battle server, Guild raids end at once, and other modes branch on the result. The other two are in the exit path. When `UIMaterialNavigate.navigatedDungeonID` is non-zero, one check combines the mode with `AutomaticDef.Option.instance.raid.active` and `wParam == "defeat"` and reserves disabling the "SelectRaid" window. Otherwise an else-if on the mode alone reserves the same disable. The enum member is being renamed elsewhere, so these references break.

I am making a straight one-for-one substitution to `RaidInfo.Mode.Multi`, with no change to conditions or ordering. I am not adding an alias, so no stale name lingers. The inline comment still says "Quick raids", which probably needs a look. Other uses of the old member across the project also need checking, including any serialized or int-backed values that depend on the enum's numeric order. A test should confirm that a multiplayer raid still defers the result to the server, that an auto-raid defeat still reserves the SelectRaid disable, and that Guild and other modes are unchanged.